The tap-to-continue puzzle test does not prove that a touch lands on what the player would actually touch. Its accept button has a default-sized collider at the puzzle's own centre. So "touching the picture does nothing" can't be told apart from "touching the accept". The test should lay the accept out like real art, so a touch on the picture really misses it.

Right now the test gives the `_accept` object a default `BoxCollider2D` and leaves it at the puzzle's origin. It then calls `Tap(puzzle)` and asserts that `Completions` stays 0. Once input is hit-tested by position, that default collider probably covers the puzzle's centre. A touch on the picture would then reach the accept, and the "does nothing" check would either fail or only pass by luck. The accept needs the footprint its art has. I'll move it to `localPosition` (0, -0.4) and size the collider 0.2 by 0.1, a fifth of a unit wide. That way it spans only a thin band around y = -0.4 and leaves the centre clear.

For the first check I'll use `Touch(puzzle)`, a touch at the puzzle's place, rather than `Tap(puzzle)`. As I understand it, `Tap` aims at a specific object and would hit whatever that object is, so it can't show that the picture misses the accept. That understanding of the two helpers still needs a look.

Other tests that tap this puzzle need the same sized collider on the accept, notably the content-sequence tests. The test should pin two things: a touch at the puzzle's centre completes nothing, and tapping the accept solves it exactly once.